The window tests have gaps that let real bugs through. Running the profile flow a second time while a logger window is already open should reuse that logger and replace its old text, not open a second logger or keep stale content. In the theme picker, choosing a theme with the mouse should select it and update the preview without closing the picker. The theme preview file name should come from its configured string, not a literal in the code. The tests should catch all of these, so regressions surface before users hit them.

The profiles test opens the window once, presses through to the game type and checks that the logger shows "1220804569" and that the profiles window is gone. It never repeats the flow, so it cannot tell whether a second pass opens another Logger next to the first one. It also cannot tell whether the existing logger keeps old text. I want to write "old" into the logger and then run OpenProfiles again, pressing SecondButton and the "1220804159" label. Then I check two things: WindowManager.Windows holds exactly one Logger, and its message is "1220804569" again. The code that opens the logger probably needs to look for an existing instance and reset its message. I still need to check that path.

The theme picker test seeds id 1220803683 with "/preview.png", which is also the name a developer would naturally hardcode. A hardcoded path would therefore still pass. I am seeding a value nobody would guess, "/tok14", and writing the Blue and Red preview images and the import existence check under that name. The preview then only loads if the code builds the path from the seeded string. The audio and map editor tests are getting the same treatment with unusual extension and separator values. The theme picker lookup probably has to change if it uses a literal anywhere.

The test also selects Blue with list.SelectItem, which skips mouse handling entirely. I am replacing that with a click on the list and a second click at window.X + 50, window.Y + Window.TitleBarHeight + 242. After that I assert the selected item is "Blue" and the picker is still in WindowManager.Windows. The offset of 242 depends on the current layout, so if the list moves this coordinate has to move with it. The closed-window check guards against the second click falling through to something that dismisses the picker. Later steps in the test still call list.SelectItem("Blue") before pressing other buttons. Those steps are about applying and importing, not selection, so they can stay.

Edge cases to cover: the logger must be counted with a predicate, not by reference, so a new instance is not mistaken for the old one. And the preview pixel check must run after the click selection, not after a programmatic one.